When a package is created through the dialog, files registered in FilePackageCreator's MoveFiles (and CopyFiles) should be handled only when the package is actually created. Cancelling must leave the source files where they are, and confirming must put each moved file into the package under its new path. Today this is not reliable.

In the dialog flow, CreatePackage sets TargetUrl and ExecContext on FilePackageCreator and then opens the progress dialog. I do not see the copy and move dictionaries being applied on that path. So either a moved file never reaches the archive under its new name, or the move happens somewhere that also runs when the user cancels. I want the handling in CreatePackage, after OK is confirmed. It runs PreProcessFiles on CopyFiles first and then on MoveFiles. The order matters: a file listed in both is copied before the move takes it away from its source. I'll add a comment saying so. Doing this earlier, in RunDialog, would touch the user's files before they have agreed to anything.

The existing overwrite test is the natural place to cover this. It writes g/b.txt and maps b.txt to kept/b.txt. Cancelling the dialog must return false and leave g/b.txt on disk. The full run then goes through the relative-path error, the "No" and the "Yes" overwrite answers. Afterwards the package should list /doc.htm and /kept/b.txt.